Deserializing a ProjectNote throws a NullReferenceException whenever one of its string fields (ProjectType, ProjectTitle or ProjectDetails) was null when serialized. Notes with missing values should round-trip cleanly, with the null fields staying null, so saved data loads without crashing.

The deserialization constructor reads each field with info.GetValue("...", typeof(string)) and then calls ToString() on the result. If the object was serialized with a null ProjectType, ProjectTitle or ProjectDetails, GetValue returns null and ToString() throws, so the whole note fails to load. The ToString() call adds nothing, because the value is already a string whenever it is not null.

I'll replace each ToString() with a direct (string) cast, which passes null through unchanged and gives back the same string otherwise. I'm not choosing info.GetString, even though it reads more naturally, because I'm not confident it behaves the same way for a stored null. I'm also not coalescing to an empty string, since that would quietly change the data on a round trip. The matching serialization method probably writes these same three keys, but I still need to check that. A test should serialize a ProjectNote with each field set to null, deserialize it, and confirm the fields come back null with no exception. It should also confirm that non-null values round-trip unchanged.